The system-option pages each file their "changed settings" user log under a different module: advance, normal, view, safe and data-save all use different values. Changes to system options should be recorded under one consistent module, so that logs can be filtered and grouped reliably.

In UCOptionAdvance the save routine writes its log with addUserLog(EMLogType.Modify, ExtendModuleEnum.mSystemOption, ...), and only then clears _changed. The sibling pages each pass their own module value: mMain, SystemOption, mMainTain, mSystem. Some of these also use log types that differ between pages. So one kind of event, "system option changed", ends up under several modules. I am aligning all of them on ExtendModuleEnum.manager. That is the value the other option pages are moving to, so it is better than keeping mSystemOption as a local choice.

For this page the only change is the module argument. Modify and the dictionary xLogCol stay as they are, and so does the ordering where the flag is cleared after logging. I still need to confirm that manager exists in ExtendModuleEnum and that the type named EMLogType.Modify compiles. A test should save the advance options and check that the stored log's module is manager.